When I press OK on the plan-visit edit form and saving the visit fails with a database or other error, I see the error message, but the form still closes and the plan list refreshes as if the save had worked. My edits are lost with no chance to retry. A failed save should leave the form open with the entered data intact. Only a successful save should refresh the plan list and close the form.

Right now DocumentSave returns void. It runs the UPDATE on ple_PlnElementy inside a try. Errors go to CError.ShowSqlError or CError.ShowStdError, and the finally block resets the cursor. Because the errors are swallowed, the toolbar handler for button 0 can't tell success from failure. After DocumentCheck passes it calls DocumentSave, then CForms.PopulatePlany and Close, no matter what happened. I want to keep the existing error reporting and still let the caller know the result, so DocumentSave will return bool. It returns true right after the UPDATE, and false after the try/catch/finally for either caught exception type. The finally still resets the cursor on both paths.

In the handler I'll chain the two calls, DocumentCheck() && DocumentSave(). That way validation failures and save failures both skip the refresh and close, and I'll update the comment to say so. Letting the exception escape and catching it in the handler would duplicate the error dialogs, so a return value is simpler. A test should force the UPDATE to fail and check that the form stays open and PopulatePlany isn't reached. The normal path should still close the form.